Setup code opens registry keys and starts helper processes without ever releasing them, so handles stay open until the garbage collector runs. These handles should be closed as soon as each step is finished, so the installer does not leak resources during a run.

In this file, the application path lookup chains Registry.LocalMachine.OpenSubKey(@"SOFTWARE\taldario\PDFCreator\Program") directly into GetValue("ApplicationPath"). The RegistryKey that comes back is never disposed, so the native handle lives until finalization. I want to hold the key in a using block, read the value through key?.GetValue, and return from inside that block. When the key is missing, OpenSubKey returns null. A using block accepts null, and the null-conditional read still falls back to PathSafe.Combine(programFiles, "PDFCreator"). Any exception is still handled by the existing catch.

I am applying the same pattern elsewhere: the writable key used to store SetupLanguage, and the Octodiff Process in UnpackDelta, which must also dispose when it throws on a nonzero exit code. It is hard to test handle disposal directly. A test should pin down that the registry value is returned when present and the Program Files fallback is returned when the key or value is absent.